The voucher reports no longer build, because the shared services they call were renamed. Table loading on `TableManager`, the system-variable getter on `SystemVars` and message lookup on `MsgManager` all have new names. This voucher report and its siblings need to call the current APIs. That way the ULS account mapping and the amount decimal-digit settings keep working as before.

In this report the `PrintULSAccount` branch loads `DM_ACCOUNT` (columns `ACCOUNT_ID,ACCOUNT_ID_ULS`, filter "1=1") through `TableManager.LoadTable`. It then looks up each template row's `ACCOUNT_ID` with `Rows.Find`. `Prepare` reads `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` through `SystemVars.GetSystemVars`, casts them to int and applies them to report fields such as `AMOUNT_DEBIT`. Those member names have changed. The table loader is now `LoadLocalizedTableDefinition`, and the single-variable getter is `GetSystemVar`. So this file is one of many that need the same mechanical update. Sibling reports in this namespace are being changed the same way, and some of them also move `MsgManager.GetMessage` to `Localize`.

I keep the arguments exactly as they are and only switch to the new names. The logic stays the same. The points to watch are whether the renamed loader still returns a table with a primary key, since `Rows.Find` depends on one, and whether `GetSystemVar` still returns something castable to int. I still need to check both. A test should build the report with `PrintULSAccount` on, confirm that the ULS account IDs get mapped, and check the decimal digits on the amount fields.